The administrator's menu has a "ما الجديد في البرنامج" (what's new) entry, but no test covers it. If opening that window or painting its grid breaks, for example while drawing the column headers or the top-left header corner, nobody finds out until a user clicks it. I want a test proving that the entry opens the what's-new window and that its list paints and holds more than one row.

The test file already exercises the main window's menu against get_menu_permmesions, along with the current users panel under the administrator's menu. The what's-new entry under the same `Admin` item has no coverage. That entry opens `frmALTENIXEvelution`, which has a `dataGridView1` list. Painting faults in a DataGridView, especially custom header or corner drawing, only show up when the grid actually renders. Checking the row count alone would not catch them. So the test should find the `Admin` menu item through reflection, since it is a private field on `frmMain.get_main`. It shows the main form, clicks the item whose text is the what's-new caption, and picks the single open `frmALTENIXEvelution` from `Application.OpenForms`.

To force a full paint without depending on screen timing, I draw the grid into a bitmap of its own size with DrawToBitmap. That runs the header painting, the top-left corner included, and any exception fails the test. Then I assert RowCount is greater than 1 and close the form so later tests don't find a leftover instance. The test needs the database up and an X display, like the others. The header comment should also mention this new coverage.